When a level finishes, the online sync reads the local coin and hint totals from PlayerPrefs inside the Parse query continuation, which runs off Unity's main thread. PlayerPrefs is Unity API and should be called only on the main thread. The sync should keep pushing the same totals.

In MyTouch64 the level-complete path builds a query on UserDataTable for the current user name. Inside the FirstAsync().ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), writes them to total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith runs on a task thread, so those PlayerPrefs calls can fail or misbehave. I will read both values into locals on the main thread just before starting the query and let the lambda capture them. That keeps only Parse calls inside the continuation and needs no dispatcher or coroutine. One difference is that the totals are now taken when the query starts, not when it completes. The same pattern appears in the other MyTouch classes, so I am applying the same fix there too.

The existing assumption that t.Result holds a row stays as it is. A failed query, or one with no matching row, still breaks the save, and I am not changing that here. I am updating the comment so it says that PlayerPrefs is read before the continuation. A test should check that the saved values equal the PlayerPrefs totals at the moment the query starts, and that no PlayerPrefs access happens inside the continuation.